The COM interop declarations in the CoreObjX30 namespace do not reserve the unused vtable slots that the native objects have. Managed calls, such as Refresh2 here, can therefore land on the wrong native slot. The managed layout should line up with the native vtable so every call dispatches correctly.

This class declares its COM members as virtual extern methods with InternalCall and DispId attributes, ending with Refresh2. It lists only the callable members, so nothing stands for slots the native interface has but that we never call. When the runtime builds the layout from these declarations alone, later entries can shift. That explains calls reaching the wrong native method. I plan to add three placeholder members, _VtblGap18, _VtblGap21 and _VtblGap40. Each is a public virtual extern void method marked InternalCall and SpecialName, so tooling treats it as reserved rather than as a real API. What the numeric suffixes mean is unclear to me, and I keep them as they are.

I prefer placeholders to renumbering DispIds or dropping to late-bound IDispatch calls, because that keeps the early-bound signatures intact. The short attribute names need a using for System.Runtime.CompilerServices at the top of the file. The sibling interop classes need the same treatment with their own gap entries. A test should check through reflection that the gap methods exist and carry SpecialName. It should also call Refresh2 against a live object and confirm the result is correct.